A held weapon's action stops after it plays through once, even while the weapon's use is still casting. Its events then stop happening during a sustained attack, so the shooting falls silent. The weapon's action should keep repeating for as long as its use casts, the way the Animator's shooting state loops.

Right now UpdateAnimator advances model.mainActionModel and then each active action model. Once the main action's events are used up, GetNextActionEventModel returns null and nothing else happens. That is correct for one-shot actions. For a weapon, though, the skill use can still be casting, and no further events fire. The Animator loops the shooting state, so the event-driven timeline has to loop in the same way. I will do the rewind right after Advance. When the main action is of type Weapon, has no next event, and model.skillUseModel is non-null with casting true, I set actionTimeLapsed to 0 and nextActionEventIndex to 0.

Restricting this to eType.Weapon keeps other actions one-shot. The null check on skillUseModel covers the case where there is no use. Any time left over past the end is dropped on the rewind, which is probably close enough. A test should check that a casting weapon's events fire again on a second pass, and that they stop once casting ends.